The W4 template screen no longer builds. Every place it opens a generated W4 PDF passes the display name to StartCogPdfViewer under the argument name viewerDisplayName, which the viewer's constructor no longer accepts. This covers the preview/print path and the Federal, Local and State W4 forms. The screen needs to compile again and keep opening each PDF with the same title it showed before ("W4Federal.pdf", "W4Local.pdf", "W4State.pdf", or the computed viewer display name), so users still get the correct form in the viewer.

Each W4 path in W4TemplateViewModel builds a MemoryStream from the form builder. The general path returns early when the stream is null, and the three form paths skip the viewer when the stream is null. Each one then constructs a StartCogPdfViewer with a named argument, viewerDisplayName, and calls DisplayPdf. The viewer's constructor now names that parameter reportName, so these named-argument calls no longer bind. This is a compile break rather than a behavior change. The other files in the same change, such as the move of account and pay-type helpers onto CogMsdbHelpers, suggest a wider API rework, and this file has to follow it.

The simplest fix is to keep the named-argument style and rename the argument to reportName at all four call sites, passing the same values. I could switch to a positional argument, but the name guards against binding to a different optional parameter if the constructor has more than one optional string. That would fail quietly, so I'll keep the argument named. I'm assuming reportName is also what the viewer uses as its window or file title, since that is what viewerDisplayName did. I should check inside StartCogPdfViewer that reportName feeds the displayed name, and not, for example, a save path, before I rely on it.

Nothing else in this file needs to change. The null checks, the FedW4Year/LocalW4Year/StateW4Year defaults of 2020, and ConfigureAwait(true) all stay as they are. I'll also search the project for any other viewerDisplayName callers that would break the same way. The compiler is the main check. A test would show that each W4 path opens the viewer with its expected name and that a null stream opens no viewer.